Bolts fired from a ballista all look the same in flight. Nothing shows which ammo variant is loaded, and other clients have no way to know it either. Each ballista bolt variant should leave a semi-transparent trail in its own tint, and every variant must have a different tint. The shot should also record which ammo it is, so remote clients can draw the same trail. Bolts fired from a hand-held crossbow must stay as they are, with no trail.

Right now a ballista bolt is just its ammo item's m_attackProjectile prefab. When Projectile.Setup runs, nothing records the ammo variant or changes how the shot looks, so every bolt is the same in flight. Other clients only get the networked projectile, so any tint decided on the shooter's side would not reach them unless it goes into the ZDO. I want one component on each ballista bolt's projectile prefab. It picks a tint from the ammo name, owns a TrailRenderer, and writes the ammo name into the ZDO under a stable key ("AmmoVariants_ballista_ammo") so that a remote instance can rebuild the same tint.

Adding the trail only to the ballista projectile prefabs, and not hooking every projectile's Setup, keeps crossbow bolts untouched. BoltIron fired from a hand weapon must come out with no such component. The list of ballista ammo names lives on the new component so the tooltip and registration code can share it. The tints need to be distinct, and the alpha should be fixed at 0.6 so the trail stays see-through. The fourth entry gets the orange-red 0xCF6041.

The test walks every name in that list. It checks that the prefab carries the component, instantiates the prefab, calls Setup with the bolt item, and reads the private trail field. It pins the start alpha at 0.6, five distinct colours, the exact colour at index 3, and the ZDO string matching the name. A final assertion fires BoltIron from a hand weapon and expects no trail component. The header comment of the test file also needs to mention ballista trails.